Under Mono, the test UDP device's socket on port 4000 lets a second instance share that port. The tests then cannot notice a leftover or overlapping device. Creating a second device while one is already bound should fail instead of silently binding alongside it.

Today the test device builds its UdpClient directly from an IPEndPoint on loopback at Port. The comment I want to add explains the problem: on Mono that constructor ends up sharing the port. Two devices can then bind at once, frames go to either one, and a test that waits for a request could see it swallowed by another fixture. With the new Service tests driving several devices in turn, that matters more. The bind can't be left to the constructor. I'll create an unbound InterNetwork client, set ReuseAddress to false on its socket, and bind to loopback at Port myself. Doing it in the constructor keeps the field readonly, and callers stay unchanged.

A test should check that constructing a second UdpDevice while the first is alive throws. It should also check that a fresh device can bind once the first is disposed.